Several entity classes declare foreign keys to a composite-key principal, such as the policy, on only some of the key columns, or on the wrong property. Code First then derives relationships that differ from the EDMX model. The annotations should describe the same relationships the model defines.

In this class, only `ciaId` carries `ForeignKey("SOL_SEGURO_POLIZAS")`. The policy is identified by `ciaId`, `sucursal`, `ramo`, `poliza` and `anexo`, and those already sit at key orders 0 to 4 here. A composite foreign key in EF forms correctly when every dependent column names the same navigation and the column orders line up with the principal's key. With only one property marked, Code First cannot build the relationship the EDMX describes. The fix is to put the same `ForeignKey` on the other four key columns and keep the existing `Column(Order)` values. `tipoContrato` at order 5 stays a plain key part.

The same pattern needs fixing in the sibling classes:
- the movement class, whose `ciaId` wrongly points at the entity navigation and should move to `id_reasegurador`;
- the close-detail class, where `estado` is wrongly tied to the close header and `id` should be;
- the ceded-reinsurance classes with `ciaIdFK`, `ejercicioFK` and `id_reaseguro_cedidoFK`.

A test should build a Code First model per annotated type and compare its foreign-key associations with the EDMX conceptual ones.